Two bugs need fixing. After an insert, the new row's server-generated identity is dropped whenever the provider returns it as something other than a boxed Int32, such as a decimal or a long, so the row keeps its client-side key. Separately, the data reader that is returned cannot be read, because the connection is closed before the caller reads from it. Both should just work.

ConvertToInt only converts when the value is a boxed Int32. Any other type gives -1, and so do null and DBNull. Many providers return the identity from ExecuteScalar as a decimal or Int64, so the RowUpdated handler sees -1 and never copies the server key into the row. I'll change the guard to reject only null and DBNull.Value and pass everything else to Convert.ToInt32 with the invariant culture. The doc comment and the inline comment in the RowUpdated handler need to say the same thing. One edge case: a value too large for Int32 will now throw an OverflowException where it used to give -1. A test should check that decimal, long and int all convert, and that null and DBNull still give -1.

In the reader path, the code calls ExecuteReader and then Close() straight away, so the reader it hands back is unusable. I'll set cmd.Connection to Connection and use CommandBehavior.CloseConnection, so the connection closes when the caller disposes the reader. Callers probably need a check that they do dispose it.